The AICharacter script has some readability problems. In the check that decides whether the character holds a ranged weapon, the condition contains a redundant test. The two wandering branches use a vague local name, "randy", for the random direction. The loop that removes characters from a followed vehicle calls each character "cHs". This makes the AI logic harder to read and maintain. I want these cleaned up with clear names and a simpler condition, and no change in behaviour.

The ranged-weapon check currently reads "!tpc || (tpc && !tpc.currentWeapon)". The right side of the OR is only evaluated when !tpc is false, which means tpc is truthy. So the inner "tpc &&" can never change the result, and "!tpc || !tpc.currentWeapon" is equivalent. Short-circuiting still ensures currentWeapon is never read when tpc is missing. With Unity's overloaded bool conversion, a destroyed component is still treated as falsy, so behaviour is preserved. The rest of the check, the "as RangedWeapon != null" test, stays as it is.

The renames are purely local. In the two places where followPoint is zero, the AI picks a horizontal random direction: it takes Random.insideUnitSphere, zeroes y, normalizes, and passes the result to GetWayPoint. The variable is called "randy", and "randomDirection" says what it is. In the loop over CharLife.charlifes, the GTAThirdPersonCharacter fetched with GetComponent is called "cHs". It becomes "character", which matches how it is used: we check its SitInCarController's Vehicle against followTarget and call SitInCar(null). Each of these names is scoped to its own block, so nothing outside the file depends on them. I rename both wandering blocks the same way so they stay consistent. I'm not extracting them into a helper, because I want to keep this change minimal.

Because behaviour shouldn't change, the key test is the ranged-weapon property. It should be false when there is no character component, false when there is no current weapon, false for a non-ranged weapon, and true for a RangedWeapon. The other test covers wandering: when followPoint is zero, it should still get a horizontal waypoint.